The multi-part download and decompression code in the auto-update task manager uses confusing local names. The per-chunk download task is called `maskTask`, though nothing about it is a mask. The archive reader options are just `r`. The opened archive is `txtByte`, as if it were a text byte buffer. Anyone reading or debugging the download or extraction path is misled about what each variable holds. I'd like these locals renamed to say what they are, with behavior left exactly the same. This is part of a broader readability cleanup of the update module.

Today the download loop splits the file into packets. For each chunk it computes `startPos` and `endPos`, with `endPos` clamped to `allCount - 1` when it runs past the end. It then builds a `MultiPartDownloadTask` whose callback adds to `finishCount` under `synLock`, gives it a `MultiPartDownload` with the URL, temp path and byte range, and hands it to `taskDispatch`. That task sits in a variable named `maskTask`. The decompress step builds a `ReaderOptions` named `r` with `Encoding.Default` as the archive encoding, and opens the archive through `ArchiveFactory.Open` into `txtByte`. It then filters out directory entries and counts them into `allCount`. None of these names match their content, and `txtByte` actively suggests the wrong type.

The fix is purely a naming one. I'll use `multiPartTask`, since the type is `MultiPartDownloadTask` and the name should echo that. `readerOptions` and `archive` follow the SharpCompress types directly. I'm not changing `var` versus explicit types or the loop structure, and I'm not folding the options into an object initializer. Anything beyond renaming would widen review surface for no behavioral gain. The same cleanup elsewhere in the module fixes the `CreateDownlodTask` typo and inlines trivial temporaries, and I'll keep this file equally narrow.

Edge cases are only about scope. Each rename must cover every use inside its block. `maskTask` is used three times: the declaration, `SetData`, and `AddTask`. `txtByte` appears in the `using` statement and in the `Entries` query. `r` appears where it is created, where its encoding is set, and as the `Open` argument. The names must not shadow anything already in scope. Since `archive` is a fairly generic word, I should check the surrounding method for an existing local or field with that name before settling on it.

Because the change is a pure rename, tests only need to confirm nothing moved. A multi-part download should still produce the same chunk ranges, with the last chunk clamped. Aggregated progress should still sum correctly. Decompression should still count only non-directory entries and extract with default encoding. Existing download/decompress tests passing unchanged, plus a clean build, should be sufficient.